The asset pages still name the lookup properties through the view model interfaces (IApplyAssetTemplateViewModel, IAssetListViewModel, IAssetTemplateListViewModel). We want to stop depending on those interfaces and have the code-behind refer to the concrete view models that are actually bound, so the interfaces can be retired without breaking the build. The manufacturer, tag, model number and part number lookups on the apply-asset-template page must keep writing to the same properties. Users should notice no change.

On the apply-asset-template page, each lookup popup is opened by building a LookupViewModel or TagLookupViewModel. Its ValueProperty and ListDataProperty are set with nameof against IApplyAssetTemplateViewModel: SelectedManufacturer and Manufacturers, SelectedTags and Tags, SelectedModelNumber, and SelectedPartNumber. The only thing tying this page to the interface is those nameof expressions. The lookup resolves the path by reflection on CallingPageBindingContext at runtime, so the interface type is never used for dispatch.

nameof produces only the simple member name, so switching it to ApplyAssetTemplateViewModel yields the same strings. Reflection then finds the same properties on the bound object. Runtime behaviour should stay the same. The alternative of replacing nameof with string literals would also drop the interface, but it gives up the compile-time check that the property exists. Naming the concrete class keeps that check. One case to verify: if ApplyAssetTemplateViewModel implements any of these members explicitly for the interface, nameof on the class would not compile, and reflection through GetProperty would not have found them by plain name anyway. I also need to make sure the concrete type is reachable from this namespace.

The same swap is needed in the asset list and asset template list pages, and in any other place that names members of these interfaces, before the interfaces can go. The test to write: for each lookup on this page, picking an item updates SelectedManufacturer, SelectedTags, SelectedModelNumber or SelectedPartNumber on the page's view model. For tags, a second pick of the same tag should remove it again.